Several names in the Line2D geometry code are misleading or misspelled. The point-vector-length constructor calls its computed endpoint "start", and calls the vector's length "radius". The public CreateConnectivitGraph method has a typo. Readers and callers need accurate names so the code reads correctly.

The Line2D constructor that takes a point, a direction vector and a length divides the length by vector.Length(). It scales the vector by that factor and adds it to the point. The result is the far end of the segment, yet the variable is called start and becomes the second entry in Points. The divisor is called radius even though no circle is involved. I'm renaming them to end and vectorLength. This is only a rename, so Points keeps the same contents and order, and behaviour stays identical. A zero-length vector still divides by zero as before, which this work doesn't touch.

CreateConnectivitGraph is public, so fixing the spelling to CreateConnectivityGraph breaks callers. FitGeometryCreator calls it and has to be updated. I still need to search the project for any other call sites. I'm not keeping an obsolete alias, since it would leave the typo visible. No new test is required beyond the build passing and existing connectivity tests still resolving the renamed method.